In the payoff calculator, the payment dialog gets the wrong list for its regular payments: it is filled with the loan's payment records rather than its regular-payment records. The dialog should show the loan's scheduled regular payments so users see and work from the right data.

In both places where frmPayoffCalculator prepares frmPayments, it assigns frmPayments.RegularPayments from pfl.SortSubindexRecords, using subindex 1 and the loan's ObjectID. The object type it passes is MLP2ObjectTypes.Payment. That looks like a copy slip: the property is meant to hold regular payments, but the call fetches ordinary payment records linked to the loan. Any schedule-based behaviour in the dialog would then run on the wrong records. The fix is to pass MLP2ObjectTypes.RegularPayment in both calls and keep the subindex and loan ID as they are.

I am assuming subindex 1 on RegularPayment also keys on the loan ObjectID. That still needs a check against how regular-payment records are indexed, because otherwise the query returns nothing. A loan with no regular payments should give an empty list, and the dialog probably needs to handle that. A test should confirm that the list handed to frmPayments holds only regular-payment records for the right loan, from both entry points.